Every built-in hex bolt reports the same family id, "hex-bolt", even when it comes from a specific catalogue family. Code that groups or matches parts by family cannot tell the catalogue hex-bolt families apart. Bolts should report their real catalogue family, and base bolts should not need catalogue fields.

Today BuiltInHexBoltPart always passes the literal "hex-bolt" to BuiltInPart's FamilyId. It also requires CatalogFamilyId and CatalogStandardCode, so the real family sits in a separate property that generic code ignores. Anything that asks "which family owns this part" through FamilyId sees one bucket for all hex bolts. The new planning code needs to match a part's FamilyId against the ids of BuiltInSourceHexBolts.Families, so the catalogue id has to be the base FamilyId.

I could override FamilyId or teach each caller to prefer CatalogFamilyId. Feeding CatalogFamilyId into the base constructor is simpler and keeps one source of truth. I'll make both catalogue fields optional with null defaults. A base bolt without a catalogue family then falls back to BuiltInStandardParts.HexBoltFamilyId, meant to be "hex-head-bolt". That renames the old "hex-bolt" id, so lookups or persisted ids using the old string probably need a check. The doc comment on the record has to describe the new behaviour. Tests should pin two cases: a bolt with a catalogue id reports that id as FamilyId, and a bolt without one reports the fallback.